The sprite-cycling script picks a random sprite every tick using a field named only `i`. That name hides its role as the index of the next sprite to show, which makes the Update loop harder to read. The field should get a descriptive name, with behaviour unchanged.

In Update, the script keeps rerolling `i` with Random.Range over spriteArray.Length until it differs from lastSprite, but only while the array holds more than one sprite. It then counts timeToChange down by Time.deltaTime. When the timer reaches zero it assigns spriteArray[i] to thisSprite, resets the timer to 0.08f and records `i` as lastSprite. The logic is fine; the problem is that `i` reads like a throwaway loop counter when it is really persistent state, the index chosen for the next swap. I'll rename it to nextSprite everywhere, including the existing comment about the one-sprite case, so it pairs clearly with lastSprite.

This is a pure rename. The selection loop, the timer and the one-sprite case stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as random2 becoming coinCount in playerAttack. A check should confirm the sprite still never repeats back to back when there are two or more sprites.